The serialization methods on the schedule models use confusing local variable names. The outer ToMutableDictionary uses names like branch/branch1, ScheduleConditions1/ScheduleConditions2 and schedule_pricelist/schedule_pricelist1. The pricelist and branch models name their local dictionary MutableDictionaryObject, the same as its type. This makes the code hard to read and easy to misedit, since a local can be mistaken for a property or a type. Rename these locals to clear, conventional camelCase names. The stored keys, the values and the behaviour must not change at all.

Each model has a ToMutableDictionary that builds a Couchbase Lite MutableDictionaryObject. The schedule-level method sets the scalar fields. It then builds three arrays: branch dictionaries from ScheduleBranches, raw values from ScheduleConditions, and pricelist dictionaries from SchedulePricelist. Each array is stored under its snake_case key. The per-item pricelist entry and the branch model set their own fields, default null ints and doubles to 0, and return the dictionary.

Nothing here is functionally wrong. The trouble is naming. In the schedule method the array is called branch and the loop variable branch1. For conditions the array is ScheduleConditions1 and the element ScheduleConditions2, which look like properties because they are PascalCase and differ from the real ScheduleConditions property only by a digit. The pricelist array is schedule_pricelist with element schedule_pricelist1, snake_case in C#. In the other two methods the local is literally named MutableDictionaryObject. It compiles only because C# resolves the identifier to the local, and anyone reading it has to stop and check whether a static member is being called. A popup loop variable, PopupList1, has the same digit-suffix problem as the conditions loop.

I will rename purely: branchArray and scheduleBranch, conditionArray and condition, pricelistArray and pricelistEntry, popup for the popup loop, and dictionary for the two dictionary locals. popupListArray is already fine and stays. I could restructure instead, perhaps with a shared helper that maps a list to a MutableArrayObject, since the three loops look alike. But that mixes a behavioural refactor into a readability change, and the conditions and popup loops call AddValue with dynamic items while the others call AddDictionary. A helper would need two shapes or a delegate. Keeping this to renames makes review trivial.

The edge cases are about preserving what already exists. Every string key ("schedule_branches", "schedule_conditions", "schedule_pricelist", "popupList", "deptPriority", "set_default" and the rest) must stay byte-for-byte identical, or stored documents will stop round-tripping. The null handling, the `?? new List<...>()` fallbacks and the `?? 0` defaults stay as they are. That includes the known lossy mapping of null to 0, which the existing comments already describe. The AddValue calls on dynamic elements keep their current behaviour: an element of a type Couchbase Lite cannot store still throws. I also need to make sure no new local shadows a property. condition, popup, dictionary and the *Array names don't collide with any member shown here. I'll still check the classes for properties with those names before settling.

No other code should need changes. These are locals inside method bodies, so callers, the document format and any reflection over properties are unaffected. Other models in the project probably use the same MutableDictionaryObject-named local pattern and could get the same cleanup later. That is outside this change.

For testing, the existing behaviour is the spec. A round-trip test should build a schedule with two branches, a pricelist entry with a popup list, some primitive conditions, and null DeptPriority, ItemPrice and SetDefault. It should then assert the exact keys and values in the resulting dictionary, including the zeros for nulls and the array order. Running it before and after the rename should give identical output.